The value code has confusing local names. In the engineering-notation formatting, for both large and small magnitudes, the scaled number is held in a variable with a plural name, though it is one mantissa. The date-plus-days operation also stores its result in a throwaway temporary with a meaningless name before returning it. I want these spots to read clearly so the formatting and date logic are easier to follow and review. Output must not change.

In the engineering formatting there are two near-identical blocks. One handles large values: it divides `_value` by `Math.Pow(1e3, exponent)` and appends "e" plus `3*exponent`. The other handles small values: it multiplies and appends "e-". Both keep the scaled number in a local called `mantissas`. The plural wrongly suggests a collection, so I'll rename it to the singular in both blocks at once, including every `ToString("f" + numberOfDigits)` and `ToString("f")` use, so neither block is left half-renamed. In the add-days path, `date.AddDays(d._value)` feeds `getDateAsDouble`, whose result goes into `d2` and then into a `DoubleValue`. The temporary adds nothing, so I'll pass the call straight into the constructor. I'll leave the existing comment about fractional days losing the time of day as it is.

None of this changes behaviour. The scaling arithmetic, the `numberOfDigits >= 0` branch, the exponent suffixes and the `ArgumentOutOfRangeException` handling all stay the same. It fits the wider naming cleanup around the date and constant code. A regression test should check that the formatted strings are unchanged for a large and a small magnitude, both with a digit count and with a negative one, and that adding days to a date gives the same encoded result as before.